The string helper that takes the leading characters of a string is reached under an unclear name, cATrb70R9, in this form's query-building and column-pruning code. Other forms call it by yet other names. Call sites should use one readable name so the code is easier to follow and keep consistent.

In this part of frmAccountBook_multiColumnAccount, TextHelper.cATrb70R9 is called twice. The first call trims the last four characters off the accumulated WHERE text (Len(m_StrTemp) - 4) before " ORDER BY …" is appended. The second checks whether the first five characters of a column name equal "REC_9" before that column is dropped from _dataTable. Both calls clearly mean "leftmost n characters", but the name says nothing. Elsewhere the same idea is called LeftPart, LeftChars, LeftText or SafeLeft. The related forms are moving to TextHelper.Left, and Right likewise for the right-hand helper, so this file should follow.

I am only renaming the call, not changing what it does, so both results should stay the same. That assumes Left is the same routine, or behaves the same, including when n is larger than the string length or when the trimmed text is too short. That needs checking in TextHelper. A test should pin that the SQL text loses its trailing four characters and that only REC_9-prefixed columns are removed.